In the room lobby, the auto-start countdown misbehaves. Each refresh that keeps five or more players ready restarts it, and when players unready or the room status changes it keeps ticking and the start button keeps showing a stale countdown. Starting the game manually also leaves a tick pending. Switching to the free-select view can also throw if the boss avatar has not finished loading. The countdown should start, reset and stop cleanly, the start button should return to its normal label, and the view switch should not fail.

When readyCount is at least 5 and roomInfo.status is 0, the refresh handler sets ReadytoGameTimer to 5 and calls updateReadyTime. From the surrounding comments, that method probably reschedules itself by Invoke each tick. The handler runs on every refresh, so each pass can queue another scheduled tick on top of the one already pending. When the condition stops holding, nothing cancels the chain, so the countdown keeps going and the button text is left stale. The manual start path only zeroes ReadytoGameTimer, and its comment admits this stops the countdown only "after its next tick". Separately, the free-select view calls avatarBoss.SetActive(false) directly, but avatarBoss is set only after LoadBossSync completes, so it can be null at that point.

I will call CancelInvoke("updateReadyTime") before restarting the countdown and in the manual start handler. For the not-ready case I add an else branch that cancels, zeroes the timer, and resets the button's child Text to getStr(1544). I assume getStr(1544) is the default label; I need to confirm that. For the view switch I add a null guard on avatarBoss instead of waiting on the load. Tests should check three things: repeated refreshes leave at most one tick pending, losing readiness restores the label, and the view switch does not throw before the boss has loaded.